The exception analysis source file in Core imports namespaces it no longer uses, such as the Voice and Email SDK namespaces, infrastructure controls and view management. These make its real dependencies hard to read and add noise. It should import only what it needs, with behaviour unchanged.

The exception analysis file in Torravan.Desktop.Modules.Core.ExceptionAnalyze carries using directives for Infrastructure.Controls, Core.SDK.Voice, Core.SDK.Email and Infrastructure.ViewManagement. As far as I can tell, nothing in the file refers to a type from these namespaces, so they only suggest dependencies that don't exist. I'll drop just those four. I'll keep ExceptionAnalyze, Commons.Protocols, Events, Commands, SDK.Configurations and IWException, which the file probably still uses. The same cleanup is going on across other files in the project.

The risk is that an extension method or type is resolved only through one of the dropped namespaces. That kind of use is easy to miss by eye. The compiler is the real check: if the file builds with no new errors and no ambiguous-reference changes, every name it uses still resolves, though an extension-method call could still bind to a different overload. No new test is needed beyond a clean build and the existing tests passing.